When the brain/ML mode is on, drawing the filter's columns can fail with an index-out-of-range error. This happens when the relative time maps to a frame that has no prediction. The column height and color should fall back to zero instead of throwing, so the view keeps rendering.

In GetColumnHeight and GetColumnColor, when useBrain is set, I get a frame index from GetFrameByRelativeTime(relativeColumn). I then index mlPredictions[cur] directly, reading .x for index 0 and .y otherwise. Nothing guarantees that cur falls inside the list. The lookup can probably return a negative value when no frame matches, and it can return an index past the end when predictions cover fewer frames than the timeline. Either case throws during drawing.

I'd rather not change how GetFrameByRelativeTime behaves, since other callers may depend on it. So I guard at the point of use: cur < 0 or cur >= mlPredictions.Count yields 0. In GetColumnHeight I return 0 early. In GetColumnColor I set val to 0, which fails the val > 0.5f check and so never takes the "locked" color. A test should cover an empty mlPredictions list, a negative index and an index equal to Count, and should also check that in-range frames still return x or y.